The test host's screen dump says which controller each of the local player's animators plays, and nothing else. So tests cannot check whether the body animator really gets the player's movement: walking speed, being grounded, crouching. They also cannot check how an emotion layer blends in, holds and fades out, or whether the first-person hands lag behind and then catch up with the view. On top of that, no script command can start an emotion, because emotions are reached only through an editor context menu item on a component. The host needs to expose all of this so behaviour tests can assert on it.

Right now the screen command loops over the local player's animators that have a controller and prints only the animator name and the controller name. The view section prints the body yaw, the head yaw and pitch, the camera bob offset and the holder's tilt. The command switch has entries such as "speak" and "screen", but none of them triggers an emotion. As far as I can tell, emotions are started from a ContextMenu-attributed method like "Play Angry" on a player component. The tests need four things: the body animator's parameters, the weight of the emotion layer, the hands' orientation, and a way to fire that menu item by name.

For the menu, I'm adding a "menu" command. It takes an object name, then joins the remaining words with spaces into the item text, because items like "Play Angry" contain spaces. It looks the object up with the existing Find<Transform>, goes through every component on it, and uses reflection to invoke each public method whose ContextMenu attribute has exactly that menuItem. This is general, so tests don't need a special hook per emotion. If nothing matches, nothing happens. That is a silent no-op, and it's acceptable here because the test's output would show it. GetMethods only returns public methods, so a private context-menu method would be missed. I should check that the emotion method is public.

For the animator line, I add details only when the animator is named "Body". They are Speed, IsGrounded and IsCrouching, plus the weight of layer 1, which I take to be the emotion layer; that still needs confirming against the controller. Numbers are formatted with "0.##" and the invariant culture so the tests can match them exactly. Other animators, such as the hands, keep their current line. For the hands, I read the euler angles of "ClientHands", a sibling found under the pan-tilt holder's parent, and append them as yaw and pitch after the tilt.

The tests should pin down the following. A crouch run reports IsCrouching True. Walking reports Speed 4 with IsGrounded True. Shortly after a look, the hands' yaw is still small, and a second later it has reached about 60. After "Play Angry", the emotion weight reads 0.6, then 1, then 0 as the emotion blends in, holds and blends out. The existing head and body test has to shift its indices, because an extra early screen is inserted.